In GetFirstAvailableSoundObject, the local variable `Obj` is vague and uses an inconsistent style. The name should say that it holds a sound object. This keeps the sound-handling code readable and in line with the clearer loop-variable names being adopted in the camera audio-follow code. Behaviour must not change.

GetFirstAvailableSoundObject walks Instance.soundObjs by index. It skips any slot that is null, has no audio component, or whose audio is already playing, and returns the first slot left. If no slot qualifies it returns null, and callers have to check for that. The only problem is the local `Obj`. It says nothing about what it holds, and it reads oddly next to the code that moves audio sources to the screen centre, where `obj` is also being renamed to something more specific.

I am renaming the local to `SoundObject` and keeping the explicit for loop. I am not turning it into a foreach or a LINQ query, because that would be a logic change dressed up as a rename. The null and isPlaying checks, the order in which they short-circuit, and the null return all stay exactly as they are. Because the variable is local, nothing outside the method has to change. A test should still confirm that the method returns the first idle slot, skips null or silent-less slots, and returns null when every slot is busy.